The fan and cover device wrappers contain numeric casts that add nothing and make the speed, level and position conversions harder to read. The cover's garage helper name also reads poorly. Clean these up while keeping every command value and speed reading exactly as it is today.

When the fan reads its speed, `level` already comes back as a double from `State.getDouble(...) ?? 0`, so casting it to double again before `Math.Ceiling` does nothing. When setting the level, `ivalue * 100.0` already promotes to double whatever integer type `ivalue` has, and dividing that by `this.Steps` stays in floating point. The explicit double casts on `ivalue` and `Steps` are therefore noise. The cover has the same kind of clutter: `(int)0` passed to `Math.Max`. Its garage helper, `fGarageComponent`, actually returns a capability name (door or garageDoor), so I will rename it `garageCapability` and update its callers in `setOpen` and `setClose`.

I am only dropping casts rather than changing the arithmetic, so results should not change. The overload chosen for `Math.Max` in the cover may still need a check against the return type of `toDevice`. A test should pin down the behaviour that must survive. The mapping in the comment with 3 steps (level 50 to 2, 1 to 1, 100 to 3, 0 or missing to 0) should hold, along with the levels sent for each speed and the clamped shade position. The door-over-garageDoor preference must also stay.